The print and PDF export code for outgoing documents is hard to read and review. Variables have cryptic names like `ss`, `dd` and `_contdo`. There are stray double semicolons, and the async method returns through a needless `await Task.FromResult(true)`. Anyone who has to work on the page-break logic has to decode these names first. I want this file, and the related print helpers, tidied so that names say what they hold. Behaviour must stay exactly the same: the same pages, the same page breaks, the same early exits and the same exported files.

The method builds the printable pages for a `DocumentoUscita`. It bails out early in three places. The first is when the item is not a document. The second is when, in the ESPORTAPDF case, a file named `<numero>.pdf` already exists in the local folder. The third is when the total amount check fails and an alert is shown. Otherwise it measures everything against a fixed 760 by 1056 size. It subtracts the header, the totals, the optional transport block for non-service DDT and DDTReso, the optional dicitura and a 30 margin to get the space left for line items. When the `_lotti` grid overflows, it fills a continuation page until 90 or less of height remains. It then adds a red "continua nella pagina successiva ..." line and starts a new page, recomputing the budget from scratch. All of that logic is fine. The problem is purely in how it reads.

The names are the main issue. `ss` is the page size that every `Measure` call and every budget calculation depends on. A reader has to trace it back to learn that it is the page and not some style or string. I'll call it `sizepage`, so each `Measure(sizepage)` reads as "measure against the page". `dd` holds the app's local storage folder, so `cartella` fits the Italian naming around it. `_contdo` carries an underscore prefix that makes it look like a field, but it is a local TextBlock. I'll make it `testoContinua`. The two `maxheight` lines in the continuation loop end in `; ;`, which is harmless but looks like a typo, so I'll drop the extra semicolon.

The `return await Task.FromResult(true)` pattern appears at every exit, including the final one after the catch. Inside an async method a plain `return true;` produces the same completed `Task<bool>` with the same value. The method is still async because it awaits `TryGetItemAsync` and `DisplayAlert`, so the signature does not change. I considered removing the async modifier and returning `Task.FromResult` directly, but the real awaits make that impossible. The simple return is the honest form.

I'm deliberately not touching the layout arithmetic. The constants 30 and 90, the order of the subtractions and the recomputation after each page break all stay as they are. I'm also leaving the ESPORTAPDF existence check on `<numero>.pdf` alone, even though that name differs from `_nomedoc`. Changing any of those would alter the output, and this work is meant to be a rename only. The exception path still sends to MessagingCenter under "Error" and then returns true.

The same cleanup is worth doing in the print helpers that build the VAT summary grids and the daily totals. Names like `itbl`, `itb2`, `borderimp`, `borderimpo`, `elementiva` and `dget` make the grid cells hard to map to their columns. `borderimp` and `borderimpo` are especially easy to confuse because they differ by one letter. Renaming them after the column they hold, such as imponibile, IVA or imposta, makes column placement easy to check. The font size there can become a plain `14` double instead of `Convert.ToDouble(14)`. Every rename must be applied to all uses in its scope, or the build breaks. The compiler catches a miss, which makes these renames low-risk.

For verification, the main check is that output is unchanged. I'd print or export a short single-page document and a multi-page DDT with transport and notes. Then I'd compare page count, where the continuation line appears and the totals. The early exits should still return true: a non-document item, an existing `<numero>.pdf` in the ESPORTAPDF case, and a failed total check with its alert. The daily totals in the list printout should also still match per date, including the last day.